The drivers file in the core client plugin imports several Scout.Infrastructure namespaces it never uses. Across the plugin, stale and broken using directives clutter files and trigger warnings. Tidy this file's imports so it compiles cleanly with only the namespaces it actually needs.

This file sits in Scout.Plugins.Core.Client.Drivers and its header pulls in Scout.Infrastructure.Client.UI, Scout.Infrastructure.Notifier, Scout.Infrastructure.Client.ApplicationCache and Scout.Infrastructure.Client.ErrorHandling. As far as I can tell nothing in the body resolves a type from those four, so they are dead weight, probably left over from earlier refactors. The same cleanup is going on across the plugin. Some files also have using directives that point at a type rather than a namespace, such as LogManager, and those get turned into using static. Here only plain removal applies.

I'll keep the remaining imports, Authorization, Logging, Repositories, Async, the bare Scout.Infrastructure.Client and the plugin namespaces, because the code probably relies on them. The risk is an extension method or attribute that quietly comes from one of the dropped namespaces, so I have to rebuild afterward to confirm nothing stops resolving. There is no runtime behaviour to test. A clean compile with no new errors or warnings is the check.